The message-table editing code is full of redundant ToString() calls on values that are already strings, such as combo box text and the results of Substring and Remove. This clutters the code and makes it harder to read. Remove them without changing any behaviour.

In this file, the handler that saves the edited message table builds a switch key by prefixing "R0" to dialog.comboBox1.Text.ToString(). It also tests whether dialog.multiLineListBox1.Items[i].ToString().Substring(6).ToString() is empty. Text is already a string and so is the result of Substring, so the outer ToString() calls return the same string and add only noise. The ToString() on the list item itself has to stay, because Items[i] is an object. Dropping the redundant calls leaves the behaviour unchanged. The switch sees the same key. Items shorter than six characters still throw in Substring, and empty messages are still skipped.

The same pattern repeats in the related dialogs and handlers: switches on comboBox1.Text, Remove(0,6).ToString() comparisons, Substring(0,5) in a message box and int.Parse arguments. I clean those up together so the code stays consistent. A stray double semicolon after a PadLeft call goes too. No new tests are needed beyond checking that the saved dismess rows are the same as before.